On the FFT screen, holding A and clicking to the left of the plot should put cursor A at the start of the trace, with its time scrollbar following. Today that click fails instead of placing the cursor. Cursor B has the same problem with the B key. Clicks just outside the plot are easy to make, so both cursors should handle them.

In frmDSO_MouseDown, with the A key held, the sample index is worked out as Disp.ScrollPos + (e.X - MarginLeft) / Disp.HorzZoomFactor. The chained assignment gives that raw value to sbTimeCurA.Value first and then passes it on to Disp.CurAPos. On the FFT screen a click near the left edge of DataDSOArea can fall left of MarginLeft, so the index comes out negative. HScrollBar.Value rejects a value outside its range, so the click fails before CurAPos is ever set. The B branch has the same chain with sbTimeCurB.

CurAPos already pins whatever it is given to 0..1000, so I don't need to clamp again in the handler. I'll set Disp.CurAPos first and then copy the pinned value back into the scrollbar, and do the same for CurBPos. I still need to check that the scrollbars' Minimum and Maximum cover 0..1000. The test should switch to FFT, hold A through xdotool, click a few pixels inside the left edge of DataDSOArea, and check that both CurAPos and sbTimeCurA read 0.